Unit conversion factors are hard-coded as bare numbers: 2.20462 when converting pounds to kilograms for body weight, and 2.54 in several height and knee-to-ground inch-to-centimetre conversions. We want each factor defined once and shared, so the values stay consistent and are easier to find and maintain.

Right now the model method that converts body weight divides by the literal 2.20462 whenever the value is not already in kilograms. In the view model, the feet and inch setters for body height and the two knee-to-ground setters each multiply inches by the literal 2.54. These are the same physical constants repeated as magic numbers. A typo in any one copy would quietly skew validation or a stored measurement. I am moving them into the shared CommonConsts class and importing the constants namespace here. The arithmetic does not change, so results should be identical bit for bit as long as the constant values match the old literals exactly.

The names are slightly awkward. CM_TO_INCH_FACTOR is used to multiply inches into centimetres. I'll keep them anyway so every call site uses the same identifier. A test should pin down the edge cases. A known pound value, such as 220.462 lbs, should come back as 100 kg. The height comment's example, 5 ft 8 in, should still round to 173 cm. The 17 + 0.5 in knee case should still give 44.45 cm.